The POS sales screens each work out a row's balance (settlement) price by calling `Regent.Common.Utility.GetBalancePrice`. The balance price should come from the shared EIP business logic. That way every pricing path in the POS gives the same settlement figure, and the rule lives in one place that can be kept up to date.

In this file, two blocks rewrite a sales row's RetailPriceUP, Amount and DpDiscount. After that they call `Utility.GetBalancePrice(dr, ShopID, lSale)` and store the result in `BalancePrice`. That call is deliberately made after the row is updated, because the function reads the whole row. The other POS files make the same call through the fully qualified `Regent.Common.Utility`. They include gift lines, discount changes, the "RecalDiscountPriceByNotInCome" option path and grid-based recalculation. The aim is for all of them to use `Torvoza.Eip.BusinessCommon.GetBalancePrice`.

I keep the signature the same: the row, the shop ID and the lSale string. That makes each edit a one-line swap of the call target, and it leaves the ordering and the rounding around each call alone. Rounding to 4 places happens in the other files; here the value is stored as returned. Probably no other code needs to change. I still need to check two things. First, that the new method reads the same row columns. Second, that it handles a zero RetailPrice and gift rows the same way. A test should pin down that a representative row gives the expected BalancePrice, both after a discount rewrite and for a gift line.